In the language setter of the setup help code, the local variable that holds the resolved language code is named `aglractLaguage`. The name is garbled and misspelled, so the setter is hard to read. It should have a clear name, and the setter should behave exactly as it does now.

Right now the setter stores the incoming value in `_language` and takes the part before the first dash. It passes that part and the full value to `LanguageHelper.LangRdTrans`. If the helper returns null, the setter falls back to "en-US" and sets `CurrentItem` to it. If the result differs from `CurrentItem`, it replaces `_language` with the result. After that it copies the application's merged resource dictionaries into a list. The local holding that result is called `aglractLaguage`, and what that name means is unclear. It hides that the variable is simply the language the setter settles on.

I'll rename it to `targetLanguage` in the declaration, the null check, the comparison with `CurrentItem` and the assignment to `_language`. That keeps it to a pure rename with no change to control flow or values. The variable is local to the setter, so nothing outside it refers to the name. A test would only need to confirm the setter still behaves as before: a null result from the helper falls back to "en-US", and a result that differs from `CurrentItem` ends up in `_language`.